When the slot at the end of a conveyor belt has no chip, for example because its chip was destroyed, the conveyor check dereferences the missing chip and fails. An empty end conveyor should count as open, so the moving chip goes into it and the board keeps working.

IsCheckTargetContainSpecialChipOrNull returns true when SlotTarget is null, or when the target's specialSlot is an end conveyor whose chip is not a SimpleChip or carries a Block. That condition reads SlotTarget.chip directly. It assumes an end conveyor always holds a chip, and that assumption breaks once that chip is destroyed. I add a null check on SlotTarget.chip inside the end-conveyor branch. With no chip there, the combined condition is false. An empty end conveyor therefore does not trigger the true return and takes the incoming chip, which is the behaviour I want. I keep the existing SlotTarget == null case as it is.

The same unguarded read of slots[y,x].chip.Block shows up in GameController's pre-start booster scan, so I guard it there too. A test should use an end conveyor whose chip has been cleared and check that the method does not throw. It should also check that the method returns false when the target's chip is null, and that a special or blocked chip still returns true.